The downloaded promo video's path is spelled out as a raw string in several places. The server download writes it, the menu's video player reads it, and the tests check it, and comments only ask that these stay in step. The level key and the WON/LOSE status strings are also repeated as literals. One mistyped copy would silently break video playback or level saving. I want each of these values defined once and shared, with behaviour unchanged.

Right now ServerController writes the video bytes to persistentDataPath + "/videoFile.mp4", and UIController points videoPlayer.url at the same concatenation. Both sites carry a comment asking the reader to keep them matched. UIController also reads and writes PlayerPrefs with the literal "CURRENT_LEVEL". PlayerController passes "LOSE" and "WON" to UpdateLevelInfo, and UIController compares status against "LOSE". The tests already use Prefences.CURRENT_LEVEL, so the shared holder exists and is the obvious home for the rest. I'm putting FILE_NAME, LOSE and WON next to it on Prefences rather than adding a private constant in each class. The point is one definition that every writer and reader references.

FILE_NAME has to keep the leading slash, because every call site appends it directly to persistentDataPath. The value must stay "/videoFile.mp4" byte-for-byte, or files already saved on devices will no longer be found. The same goes for CURRENT_LEVEL: it probably has to equal "CURRENT_LEVEL", or saved progress will be lost, and that needs a check on Prefences. LOSE must equal "LOSE", since any other status counts as a win in UpdateLevelInfo. I'll confirm no other literal copies of these remain elsewhere in the project.

The tests should follow suit. They should build the video path from Prefences.FILE_NAME when checking that the download was written, that a failed fetch leaves no file, and when seeding the file for the menu test. The tests then pin down that writer and reader agree, and they keep exercising the same observable behaviour as before.